The binary-file helper's read and write methods still carry "Test" prefixes, so the names suggest they are temporary or for testing only. They are used in the real load path. They should have plain production names so callers read clearly and nobody mistakes them for test scaffolding.

BinFile is a small static helper class. TestRead wraps File.ReadAllBytes and TestWrite wraps File.WriteAllBytes. The loader in this namespace already calls TestRead to pull in the ".bin" file. It builds that path from Application.StartupPath and the input path's name without its extension, once the earlier check that throws "File error" has passed. So the "Test" prefix is misleading: this is the normal read path, not a trial hook. I'll rename the two methods to Read and Write and leave their bodies and signatures alone, so behaviour doesn't change.

A rename only goes well if every call site moves with it. I'll update the loader's call here. Other files probably call TestWrite or TestRead too, and I need to search the project and fix those in the same pass, or the build breaks. I'm not keeping obsolete forwarding aliases, since that would keep the confusing names alive. A test should check that Write followed by Read on a temp path gives back the same bytes.